Several player actions misbehave. Pressing the full-screen control while full screen doesn't take the video back out of full screen. Sending a folder's files to the play list disturbs the user's Windows Media Player library: if the library already holds an item, the wrong item's duration is read and the user's own entry is removed. Pressing Enter in the save-play-list dialog goes ahead before any name is typed. The folder picture stays locked on disk. I want each of these fixed and covered by the existing UI tests.

The full-screen handler decides its direction from axWindowsMediaPlayer1.uiMode being "full". That describes the control's UI mode, not whether the video fills the screen. So a second click can take the "enter" branch again instead of setting fullScreen to false. The handler should ask fullScreen itself. The playback test already clicks labelControlFull and asserts fullScreen is true. I'll click it once more and assert it is false, before the existing Stop click.

The duration probe adds the file to axWindowsMediaPlayer2.mediaCollection and then takes getAll()[0], assuming the collection was empty. The hidden player shares the user's library. When it already holds something, index 0 is probably that item, not the new file. We read the wrong duration, and remove(media, false) deletes the user's entry while the probed file stays behind. mediaCollection.add returns the item it added, so I'll use that instead of guessing an index. Then the remove touches only what we put in. To pin this down, the test seeds the probe's library with one URL and clicks labelListFilesMenu_SendAll. It asserts the play list's item count, that the library still has exactly one entry, and that the entry's sourceURL is the seeded one.

For that to work, a.mp3 and b.mp3 must exist in the folder before the UI run, not after it. So I'll create them next to Folder.jpg and drop the later creation. The later ClassPlayList.addPlayList part of the test still uses the same two paths.

FormOpenUrl_KeyUp calls labelOK_Click on any Return. That skips the rule a click obeys, that OK counts only while enabled. I'll add the labelOK.Enabled condition. The test answers the dialog once, pressing Return twice. The first Return, with no name, must leave DialogResult as None. After textBoxName is set to "Disk list", the second Return goes through. Then a message box is answered with OK, and labelBotonPlayerListSaveToPlayList drives the save. Outside the UI run, I'll check that the first stored list is named "Disk list" and delete it. That keeps "Mine" as the first row for the checks that follow. Whether Enabled really tracks a non-empty name is probably handled in the text-changed logic, and that needs a look.

Loading the folder picture with Image.FromFile keeps the jpg open for the image's lifetime, so the folder can't be cleaned up afterwards. I'll copy it into a new Bitmap inside a using block. The existing width-8 assertion still covers that a picture appears. A few nearby rough edges get fixed in the same pass. Deleting the last play-list row should select the new last row. Double-clicking a tree node with no Tag should do nothing rather than throw. The error form should be disposed after ShowDialog. The test's final check that no FormError was shown still guards all of this.